The xUnit test methods across the suite, such as WorldTests, carry numbered prefixes like J31_ and J32_. These prefixes duplicate an external ordering, add noise to test runner output, and do not say what the test is about. Each test should be named only for the behaviour it checks, for example Maps or Camera_follow. The bodies and assertions stay exactly as they are.

Every [Fact] in WorldTests starts with a J-number and then a description: J31_maps, J32_lobby_scores_and_stars, through J37_info_texts. The other test classes follow the same pattern: PadTests, MissionTests, FlightTests, MenuTests and EnemyTests. The number is not a reliable ordering either. J38_community_page sits in PadTests between J10 and the end, and J8 lives in MenuTests while J7 and J9 are in PadTests. So the prefix only adds noise to test names and runner output.

I'll drop the prefix and capitalise the first word of what remains, keeping the underscores. That gives Maps, Lobby_scores_and_stars, Camera_follow, Timed_effects, Movers, Scrolling_textures and Info_texts. I could rename everything into PascalCase or add a DisplayName attribute instead. Keeping the existing underscore wording is the smallest change, and the names stay recognisable to anyone searching for the old descriptions. The bodies stay untouched, including the helper Lit and the setup of mpmaster and spmaster statics.

The renames have to land in all six test classes together so the scheme stays uniform. Any run filters, scripts or docs that select tests by the old J-names probably need a look, because they will stop matching. No new test is needed. The check is that the suite still builds and every renamed fact is discovered and passes as before.